Windows player builds currently read and write their save and suspend files in a fixed `c:\test` folder instead of `Application.persistentDataPath`. That folder is meant for editor testing only. On a real player's machine it may not exist, so saving, resuming and deleting suspend data can fail or scatter files in odd places. Shipped Windows builds should use the persistent data path like every other platform. The `c:\test` redirect should stay only for the Windows editor.

In this part of `DungeonData`, four places build a save path. They are `MakeSuspendData`, `DeleteSuspendData`, `CheckSuspendData`, and the routine that picks the `svd` file name. Each starts from `Application.persistentDataPath` and then overrides it with `"c:\\test"` when the platform is either `WindowsEditor` or `WindowsPlayer`. Including `WindowsPlayer` in that check is the whole bug. A built game on Windows ends up looking in a developer's scratch folder. I'll narrow each condition to `WindowsEditor` alone. That keeps the convenient fixed folder for editor sessions and sends player builds to the per-user persistent path.

I could pull the path choice into one shared helper. But the same check also sits in the other partial files of `DungeonData`, in `Title` and in `DungeonInfo`. Those need the same narrowing so that the writer, the reader, the existence check and the title-screen lookup all agree. Otherwise a player build would write to one place and look for the file in another. The comments there that describe Windows player behaviour also need updating. One edge case: existing Windows player saves already sitting in `c:\test` won't be found after this, and it's unclear whether migrating them is wanted. A test should confirm that suspend data written by `MakeSuspendData` in a player build is found by `CheckSuspendData` and the `Title` check, and is removed by `DeleteSuspendData`.